Two tests, one for the multiple-read flag and one for the task tree rows of the default job, each repeat the same six lines of setup. Each parses a job with the shipped job schema and subscribes its cross-condition rules. A third test would copy the block again. The fixture should offer this setup once, so tests get a rule-subscribed job from their XML in a single call.

Today both tests build the job the same way. They take DomainFixture.Manager("JobSchema.xsd"), call GetJobInstance, and assert that Parse succeeds on a MemoryStream of the XML. They then create a UserManager on a temp folder and pass it to a GeneralRulesManagerFactory. Finally they assert that SubscribeRootDomainObject accepts the Job, which mirrors how SynchronizationManager subscribes a job. The only difference between the two is the XML: TestJob.Xml() in one and TestJob.DefaultXml() in the other.

I'll add a static JobWithRules(byte[] xml) to DomainFixture that returns the IJobBase. It takes the raw bytes so each caller keeps choosing its own XML. The asserts stay inside the helper, so a parse or subscribe failure still fails the calling test. The fixture therefore needs Xunit, BaseInterfaces and CrossConditionRules usings. For the UserManager I'll use the fixture's LogFolder instead of building the temp path again. It probably points at the same "ivs-domain-tests" folder, but that needs a check. The two tests then shrink to one line each and drop their now-unused Managers and CrossConditionRules usings, and the multiple-read test also drops System.IO. Their existing assertions must keep passing as they are.